The police and paramedic call classes are hard to read because they are cluttered with redundant casts: explicit delegate-type wrappers around lambdas, casts on null arguments and arrays, and a using directive that is no longer needed. I want them cleaned up with no change in behaviour.

In PoliceRemoveBody.OnRun, TryOpenDoor receives a lambda wrapped in a System.Action cast. Inside it, ForceApplyAction gets a UnityEngine.Events.UnityAction-cast lambda and a null cast to Npc. The WayPoint array from GetComponentsInChildren is also cast to IEnumerable<WayPoint> before it goes to Misc.GetNearestValid. None of these casts change meaning. Lambdas convert to the parameter's delegate type, and an array converts to IEnumerable<WayPoint> on its own. Once that cast is gone, System.Collections.Generic has no other use in this file, so I can drop that using directive too. The sibling calls get the same treatment, including plain float comparisons in place of double casts.

One risk is overload resolution. A bare null works only if ForceApplyAction has no overload where that parameter could take another reference type. That probably holds, but the sibling calls also cast null in the same way, so it still needs a look. A compile check is the main test. A run of a remove-body call should still open the door, play the action at the nearest waypoint, then move out, disable and complete.